The `Always` setting currently works backwards. Turning it on makes the scan schedule get checked, and turning it off forces a scan. Also, when no last scan time has been recorded, the scan quietly never runs. `Always` should force a scan, and a missing last scan should allow one.

Right now the scan path only reads the stored schedule through Collector.CitrixCollector when `Always` is true. When `Always` is false, it skips the schedule and always starts a scan. That is the opposite of what the flag name promises, though the comment describes the code as it is. Reading the schedule also hard-casts `scanInfo.LastScan` to DateTime. When LastScan is null, that cast throws, the outer catch logs it, and the method returns false. So a collector that has never scanned never gets its first scan. I'll invert the condition to `!Always` and fix the comment to match. I'm leaving `Always` and the rest of the logic alone.

For the null case I'll treat a missing LastScan as DateTime.MinValue. I'd rather not special-case it with an early return, because MinValue feeds directly into the existing strictly-less-than comparison against nextScan, and that comparison then always says a scan is due. The earlier NextScan check stays as it is. Tests should pin down four cases: Always true skips the schedule, Always false with lastScan before nextScan scans, equal times do not scan, and a null LastScan with a present NextScan scans without going through the catch. Any callers or config that relied on the inverted meaning probably need a look.